The test comments in this file and in the other test files start with labels like "Job 50:" or "Job 54:". These point to internal work items that mean nothing to a reader. Remove the labels so each comment just describes the behaviour under test.

Two comments in LogicHintTests begin with "Job 50:". One is above the sign test, which covers the quip bubble from FWorld.UpdateQuips and the Look spell hint. The other is above the inventory interact node test. The same kind of prefix appears in the plate, chapter, script trigger and script talk tests, with numbers 40, 9, 51 and 54. The numbers tie each test to a scheduling label, not to anything in the code, so they go stale and puzzle readers. I am removing each prefix and capitalising the first word, so every sentence still reads cleanly. The rest of each comment stays as it is, because it already says what the test checks.

I could have kept the numbers somewhere else, but nothing in the code uses them, so dropping them is simpler. This only touches comments and changes no behaviour, so no new test is needed. The other test files get the same edit, and I still need to search the project for any "Job N:" prefixes I have missed.